The tests keep building stored database rows by hand. Each test class or environment has its own copy of the same "row with defaults and a new UID, then set named columns" helper. In the main interface test, the job row is filled in a loop written out in the test itself, and the caller has to pass a fresh UniqueIdentifier. I want one shared way to build these rows, so every test fills defaults the same way and needs less per-test boilerplate.

Today the private Rows helper in this test works like this. It allocates an array the size of factory.mColumnValueIndices.Count. It walks factory.ColumnInfos and writes each DefaultValue where mColumnIndex falls inside the array. It then puts a new Guid in the UID column, applies the name/value pairs, and wraps the result in an Unchanged BusinessObjectDataState. The same default-filling logic lives elsewhere as NewRow, and a Row wrapper over NewRow and Set is copied into several test classes. I will move that Row wrapper into ResourceTestEnvironment and import it statically in the cost item tests. Here, I will replace the hand-written loop with WindowTestEnvironment.NewRow(factory, Guid.NewGuid()). I am keeping the local pair-setting loop and the BusinessObjectDataState wrapping, because this helper returns an ArrayList that is fed to LoadBusinessObjects through reflection, not a bare array.

The job row call also stops passing "UniqueIdentifier", Guid.NewGuid(). I am relying on the shared row builder to leave that column in a usable state, probably by giving it a value of its own. I need to confirm that before dropping the argument. I also need to check that NewRow sizes the array and guards indices the way the old loop did, so columns with a negative or out-of-range mColumnIndex are still skipped. The test should still pin down that jobs.GetJob("Main-303") finds the loaded job and that the rest of the stored-state scenario behaves as before.